The cash-register tests in P08Tests pick a terminal series by wrapping a number into a small band starting at 700. Across runs that band repeats and can land on a series that still has leftover cash-box rows or open orders. Then tests such as the cash-close one fail for reasons unrelated to the code. Each test needs a series that no earlier run or other data has touched.

Today CierreDeCaja_SumaVentasYGastos_GuardaImprimeTicketYPdf, Caja_NoCierraConPedidosAbiertos and Gasto_SinReferenciaNoSeRegistra compute the series as 700 + Nuevo() Mod 9000. The modulo folds every value into a fixed window of 9000 numbers. Once Nuevo() passes that range, or values repeat from run to run, two tests can share a series. Caja_NoCierraConPedidosAbiertos deliberately leaves an open row in tbl_pedidoh (estado 0) and a tbl_cajah row for its series. If a later close test reuses that series, it probably sees a foreign open order or cash box and fails. The low band may also overlap series that real or seeded terminals use.

The fix is to stop wrapping. I will use 100000 + Nuevo(), which moves the series well above the old band and keeps it growing with Nuevo(). I assume Nuevo() already yields a fresh value each call, which I still need to confirm. Adding cleanup after each test is another option, but it is easier to miss and cannot cover rows from runs that aborted. I still need to check that the serie column in tbl_cajah and the id_terminal column in tbl_pedidoh can hold values of this size. I also need to check that Nuevo() cannot get large enough to overflow Integer once 100000 is added. The existing assertions stay as they are. The tests should keep passing when run repeatedly against the same database.